Test-playing a level from the editor doesn't count for anything. When I play my draft from the editor and win, the draft is still not marked as passed, so saving it never makes it uploadable. The only way to get an uploadable draft is to write one in directly. The result screens also behave as if this were a normal level, which probably leaves a loading dialog up instead of letting me go back to editing. Winning a test play should mark the draft as passed, and then saving it should make it uploadable. Losing should not. After either result I should be able to return cleanly to the editor.

Right now UIPanelLevelFinish calls InitGame.Instance.GameOver() and then returns early only when GameCenter's status is GameStatus.Test. UIPanelLevelFailed has the same guard in OnPanelDisplay. A test play started from the editor runs under GameStatus.Edit, so both panels fall through into the normal post-level flow. Nothing tells EditMesh that the level being edited was beaten. The existing upload test hides this by writing the draft straight in with ChartManager.Instance.SaveScene("draft-1", …, true) and starting at Main. The actual play-to-pass path is never exercised.

The finish panel is where a win is already known to be a win, so it is the natural place to record the pass. When the status is Edit, I call EditMesh.Instance.CurrentEditLevelPass() and then return early for Edit just as for Test. The failed panel gets the same early return for Edit, but it records nothing, so a loss never marks the draft. Hooking GameOver instead would not tell wins from losses. It still needs a look that SaveMap carries the pass through to the isUpLoad flag in the saved map list. I also need to check whether later edits should clear the pass.

To drive this from a test, I touch "CharacterBall(Clone) 1028/itemCollider" or the DeadDot collider. Host.Find uses GameObject.Find, and that can come back empty when an inactive object of the same name comes before the active one. So Find should fall back to the first active match from Matches when GameObject.Find gives nothing. The "PATH#N" form stays as it is.

The test should build the level in the editor by placing 1027, 1029 and 1028 on row 1 at x = 0, 1 and 8. It then sets the name to 草稿 and the set_jiangchi value to "1". A helper hides the edit window, inits the UI, starts the game and touches the goal or the dead dot. It then checks that the right panel is shown and that UITipsWindow is closed, and leaves through Canvas_EditSet's exit button. Losing and then saving must give a single map with isUpLoad false. Winning and then saving must flip that to true. After that, the test loads Main and runs the existing upload flow, still expecting jackpot 200 and gold 800. The uuid check is dropped because the draft's id is now generated rather than fixed.